When goods are booked in by workstation number right after other scans, the part can land in a bin left over from an earlier scan, such as a bin named in a preceding goods-in-by-bin, instead of a bin on that workstation's line. Goods-in by workstation should always pick a free bin belonging to the workstation, so stock ends up where the floor expects it.

The workstation goods-in path, StockInByWorkStationNo, probably reuses bin state from an earlier request in the same session or client. That state could come from the bin check (StoragecheckBinIn with no bin) or from StockInByBin naming a specific bin. It should resolve the bin from the workstation's own line each time. The handler and wherever it keeps that leftover value still need a look. The fix is to derive the bin from the workstation every time and not fall back to a remembered one. Trying to clear the remembered value after the other handlers run would leave the same trap open for any new entry point.

The test needs a distracting bin on an unrelated line ('none') for the same material. It runs the three scans in order on one client against the 8081 app. It then asserts that the third label is stored in the lowest-numbered unlocked bin on the workstation's line. That pins both "belongs to the workstation" and "skips bins with INSTORAGELOCK set to '1'". It also checks that the two earlier scans still behave as before: the bin check returns a list, and goods-in by bin returns an empty string.